When the final "create plan" service call in the plan-creation wizard fails, nothing happens. No message appears, the result text stays as it was, and the user has no way to go back. The failure should be reported, and the user should be able to retry or step back without losing the wizard's state.

Today patrolService_ExecuteCreateProcessCompleted reads e.Result inside a try. When the service call has failed, that read rethrows the call error, and the empty catch swallows it. The handler then ends silently: no C1MessageBox, no change to tbkResult, and ButtonBack stays hidden. The user is stranded on the last page with no clue what went wrong. I could put the reporting into the catch block, but that would also catch unrelated exceptions from building the message. Checking e.Error up front is clearer and is what two of the other completed handlers in this change now do.

On error I show e.Error.Message, set tbkResult to a retry hint, make ButtonBack visible, and return. I don't reset any wizard fields, so going back or running again keeps everything the user entered. A test should fail the call and check three things: the message box appears, the text changes, and Back is visible. It should also check that the success path still behaves as before.